Reflection over host (system) types inside the VM disagrees with .NET. Parameterless GetField/GetFields/GetProperty/GetProperties skip static members. A missing field or property comes back as a non-null wrapper. Non-inherited IsDefined/GetCustomAttributes on host types and members report nothing. Scripts that depend on standard reflection results break, so these should match System.Type and be covered by comparison tests.

In the type dispatcher, the no-flags overloads of GetField, GetFields, GetProperty and GetProperties default to Public | Instance. The comment there claims this matches System.Type, but System.Type's default also includes Static. As a result, typeof(string).GetField("Empty") and Environment.NewLine can't be found. The host type wrapper also always builds a SysField or SysProperty around whatever reflection returned, so a lookup for "None" is never null. The type and member wrappers answer GetCustomAttributes and IsDefined only when inherit is true or the requested type equals the wrapper or its declaring type. That makes a non-inherited check for DecimalConstantAttribute on decimal.Zero come back false. It also seems wrong that Equals on a type always returns false; it should delegate to type.Equals(args[0]).

The fix is to add Static to the defaults, return null when reflection finds nothing, and forward attribute queries straight to m_def with the caller's inherit flag. I'm not trying to patch the guard conditions; as far as I can tell they have no real purpose. I'll add DefaultFlags and HostAttributes to the sample. They check field and property counts on Math, Keyed and Environment, the null results for missing names, Obsolete attributes on string.Copy and WaitHandle.Handle, and AttributeUsage on ObsoleteAttribute. I'll register both with Same so the VM is compared against native execution.